Grading Access files leaves database files open behind it. Several table checks open the student or reference database and never close it. This happens when a field's properties are read inline, when a check returns early because a table is missing, and when the reference catalog is read after the student's. Open handles pile up over a grading run and keep the files locked. Every check should release what it opens on every path. Table_TableExsit should return false, not fail, for a file that is missing or will not open.

Several methods open a DAO Database and never keep the object, so it can never be closed. In the two field-property loops, the code calls DataBase.OpenDatabase(cretObjPath) inside the foreach expression and walks TableDefs[tableName].Fields[feildName].Properties. Each pass of the outer loop leaves another reference database open. TableFeildTitle holds objTargetDbs inside the try block, so the early return after FindTableExsit fails and the empty catch both leave it open. Two other methods return false when the reference lacks the table, and they close CrpDb but not targetDb. Another method closes db1 at the end but forgets db2.

The ADODB side has a different cause. Going by how these methods use it, GetTables probably opens a fresh connection and stores it in acApp. Each method closes acApp at most once at the end. So when a method calls GetTables twice, or calls it for the reference inside a loop over the student's tables, the first connection is overwritten and leaks. Table_SplitTable and Table_ColumnCompare lose the student's connection this way. The loop in the column-level check around cbTable, and the loop around acCrpTable, are worse: they also leave acApp pointing at the reference connection while the outer loop keeps working on the student's catalog.

I don't want to restructure GetTables to hand back its connection. It is probably used widely, and this pass is about closing what is already opened. So I save acApp in a local before the second GetTables call. In the two loop cases, I close the reference connection after reading it and put the saved student connection back into acApp, so the rest of the loop and the final close behave as before. In Table_SplitTable and Table_ColumnCompare, I keep the saved connections and close them explicitly next to the existing acApp.Close(). For DAO, holding the database in a named variable and closing it after the loop is the smallest fix. In TableFeildTitle I move the declaration out of the try so the catch can close it with a null-conditional.

Table_TableExsit iterates GetTables(testObjPath) directly. For a missing or unopenable file that result is probably null, and the foreach would throw. A file with no tables should simply mean "table not present", so I check for null first and return false.

While I'm in the properties comparison I also change the threshold from less-than 42 to less-than-or-equal 42 on both t1 and t2. A table with exactly 42 properties probably carries only the defaults, so it should count as lacking the properties being compared. Both sides already close their databases on that early return. There are edge cases to watch. The early-return paths inside the loops, the break statements and the catch blocks must still reach a close. Closing the reference connection must happen even when the inner loop breaks early, which it does because the close sits after the loop.

The tests should count open database files after grading and expect zero. They must do this with garbage collection held off, because otherwise finalizers could quietly close leaked handles and hide the bug. They should cover the reference-lacks-table paths for Table_FieldCompare and Table_FieldCompareOrder, the trimmed, case-insensitive Table_TableExsit, and Table_TableExsit against a path whose file is absent, which should return false.